The forensic search tests never run the search definition's own code. They start each camera's worker by hand, listen to its raw events, wire cancellation straight to the manager, and set the status filter's text themselves. So the parts users actually see go untested: the result rows, the errors the search reports, the "Cancel all" and per-camera cancel buttons, Reload after a cancelled run, the filter bar's status, and the "use latest configuration" option. The tests should drive a search the way the host does and check what the definition produces, including the error cases.

Today each test asks the site for a camera's AsyncSearchWorker, subscribes to RaiseSearchResult, RaiseStatusUpdate and RaiseSearchWorkDone, calls site.Start and waits on a reset event. The assertions then look at ForensicSearchResultEventArgs: object id, rule id, rule name and the raw bounding box. The cancel tests call site.Manager.CancelSearch directly. The popup test hooks Filter.CancelSearchRequest to the manager by hand, in place of SearchDefinition.OnSearchCancellation. The filter bar test calls StatusContainer.SetCameraStatus, UpdateFilter and FSASearchAgentPlugin.FollowStatus itself. The latest-configuration test calls FSASearchFilterIVA.GetMetadataConfig as a static helper. Every one of these replays what SearchDefinition does instead of running it.

The reason is that Mono cannot load Client.SettingsPanelPlugin, and SearchDefinition's constructor takes one. My plan is to create the definition with FormatterServices.GetUninitializedObject. The site then plays only what that constructor and CreateSearchDefinition set up: the base's scope, the field values, one instance, the criteria handler, the option read from the settings panel, and the status filter's link. Everything else then runs in SearchDefinition's own code. The alternative is to keep extending the hand-written replay, but that drifts from the real code and hides the very bugs I want to catch. The site gets a Search(from, to) method, Results and Errors collections, the Definition itself, and a useLatestConfig constructor argument. Criteria is now read from Definition.SearchCriteria, and the status filter is looked up through FSASearchAgentPlugin.StatusSearchFilter.

With that in place the assertions move to ResultData, which the user actually sees. The main search test should pin these values:
- object ids 2 and 3 via RObjectID;
- Item is the camera itself;
- RNumber is 1 and RType is "Object in field";
- Title is "# 1: Object in field 1 | Object in field";
- RBoundingShape is X 0.2, Y 0.4, width 0.4, height 0.4, rounded to six places because the shape is converted from left/top/right/bottom;
- TriggerTime falls within the range, and no errors are reported.

A new test feeds a rule script with no task and expects a single error whose message is "Error Search can't be configured" and no results. This covers the path where the engine refuses the configuration.

Cancellation now goes through Filter.CancelSearchRequested, using Guid.Empty for "Cancel all". The first cancelled run should finish with NofFinishedCams reaching 1 and only object 1 returned. Reload is then played the way the inline control does it, by setting Filter.Value to true and searching again, and must return objects 1 to 3. In the popup test, holding a worker inside its status handler would now stall the definition's own status handling. Instead I hold each worker on the result for object 2, which comes after its first progress report. Search probably blocks, so it runs on a task. The test cancels Camera 1 by its row's WrapperGuid and then cancels all. It waits for the search to return before releasing the workers, and checks that every worker still reaches done.

The filter bar test now runs a real one-camera search. It then checks that ScopeChanged is set, that Updated fired exactly once, that DisplayValue reads "1 Camera selected", and that the status reads "Search finished: 1 camera(s)". That confirms the inline control is offered Reload.

For the latest configuration, the site is built with the option on and the test asserts that Filter.UseLatestConfig is true. Worker(0).EndTime should equal the end of the scope rather than the last record. Camera 2 has no metadata, so it is left out with one error whose message contains "Camera 2;". Only object 1 should come back.